The data export code is hard to read and review. In the main export routine and the row-processing loop, the local variables have names that say nothing: booleans called "flag", counters called "num1" and "num2", nested loop indexes called "index1" and "index2", and exceptions called "ex1" and "ex2". The comments explain what each one means, but the names themselves do not. Give these locals descriptive names so the remapping, retry and row-limit logic can be followed without cross-referencing comments. Export behaviour, events and thrown exceptions must stay exactly as they are.

Today the export entry point records a failure in a local named ex1 inside a catch whose variable is ex2, then passes ex1 to OnExportFinished in the finally block. The row-processing method is worse. A bool named flag says whether metaData and dataReaderColumnInfo differ in count, so a remap is needed. num1 holds the count of columnsMap.UnmappedNotNullColumns, or zero when there is no map. num2 counts fetched rows against exportRecordCount. flag1 drives the RowError retry loop. flag2 decides whether a plain throw or throw e.Exception is used. index1 and index2 walk the metadata and reader columns to build the remap array. The column-mapping validation also uses index1 for the inner duplicate-name scan.

Nothing here is broken. The trouble is that each name needs a comment to decode it, and conditions like "!flag && num1 > 0" carry no meaning on their own. I plan to rename them: error and ex in the export method; needsRemap, unmappedCount, fetchedCount, retry and rethrowOriginal in the row loop; metaIndex, readerIndex, metaColumn and readerColumn in the remap search; otherIndex in both validation loops. The catch variable in the row loop becomes error, to match the export method.

I am deliberately not restructuring anything. I could pull the remap construction into a helper, or turn the retry loop into something clearer. But the control flow here is subtle. A Skip continues out of the retry loop with retry false, so the row is still counted. A non-throw RowError action breaks out of the while, and fetchedCount still increments. The Cancel path returns early. Moving code around risks changing one of these. A rename-only pass keeps the bytecode-level behaviour the same and is easy to check. Related files in the import wizard, the Excel schema reader and the Access exporter get the same kind of rename, so the naming style stays consistent across the project.

I have to watch for scope collisions. The conversion block deep inside the try already has its own catch (Exception ex). Naming the outer catch variable error avoids clashing with it. I still need to confirm that no enclosing scope in that method already declares error. In the export method, the catch can then use ex, since error is now the outer local. The outer catch variable is reassigned when a FormatException or OverflowException is wrapped in a MessageException. That stays legal after the rename, and the bare throw still rethrows the originally caught exception rather than the variable's current value. That is why rethrowOriginal is set to false in exactly that branch.

The comments have to move with the names. One comment says a skipped row is "counted in num2". It has to say fetchedCount, or it will point at a name that no longer exists. The comment above the Skip check already speaks of a retry flag, so it reads more naturally once the variable is called retry. The CannotConvert message uses StartRecordIndex plus the fetched count plus one. That expression keeps its meaning and only changes the identifier.

Since behaviour must not change, a test should pin the observable contract rather than the names. Cover a remapped export where the mapping reorders or drops columns, plus unmapped not-null defaults appended at the end of the buffer. Check that a nonzero exportRecordCount stops after that many fetched rows, skipped ones included. A RowError handler that asks for Retry should cause the row to be retried. ThrowException on a format error should surface a MessageException, while other errors rethrow the original. ExportFinished should fire once with the caught exception. Duplicate source or export column names should still raise ArgumentException.